Under Mono, the data window that the start-up load opens while the main window is still being mapped never opens again afterwards. The start-up work needs to run once the main window is actually on screen, so that the windows it opens show and keep working.

At the moment Form1_Load is wired to the form's Load event. Load fires before the window is mapped, so the start-up work runs while the main window is still appearing. That work fills the lists and starts the portfolio load, and it can open a data window. Under Mono, a window opened in that gap never opens again. Hooking the same handler to Shown moves the work to the point where the window is already on screen. The handler does not need to change, and both events take a plain EventHandler. Shown fires once, the first time the form is displayed, so the work still runs only once.

A few other things go with this. The start-up thread's loadEquityConfiguration should be marshalled onto the UI thread through Invoke. The thread should be marked as a background thread so it does not keep the process alive. A test should build the form as Main does (new Form1(), Init(), Show()). It should then pump messages until watchLists holds its items and firstLoad is false, and check that the chart and its export still work afterwards.